The state dump printed by the console loop shows each audio source's volume, but sounds played as one-shots leave no trace in it. We want the dump to also list each one-shot clip and how many times it was played, so scripts and tests can check that those sounds fired.

Right now the state dump walks every active AudioSource and prints its name and volume, and then moves on to the lights and volumes. A one-shot clip doesn't change a source's volume, and it may not leave any lasting object behind, so from the console there is no way to tell whether it played. Scanning the scene at dump time can't fix that. The only reliable record is a count kept at the moment each one-shot is played.

So the engine loop needs to keep a collection that can be iterated as pairs of clip and count, which I'll expose as EngineLoop.OneShots. The dump then prints one line per clip, in the form "one-shot <clip>: <count>", placed right after the audio lines so all the sound output stays together. Filling that collection happens elsewhere, wherever one-shots are triggered, and that call site still needs a look. If nothing has played, the dump prints no one-shot lines at all. A test should play a clip twice and check that the dump contains its line with a count of 2.